The station container in the guild UI pulls its confirmation prompts from the object pool using a bare numeric key, 2020, repeated in four places. Nothing in that call explains what the number means, and if the prompt pool key ever changes, each copy has to be found and fixed by hand. Please have these prompt lookups use the project's named pool-object type for prompts instead of the literal. While there, give the temporary variable holding the hall slider's label transform a clear name. Prompt behaviour must stay exactly as it is now.

Today OnCallSystemText, OnCallSystemText1 and OnCallSystemText2, plus the region-map prompt further down, each call PoolManager.PopObject<PromptType>(2020). A comment above the first one says every prompt in this class shares that key, so the four call sites are meant to stay in step, but nothing enforces that except the repeated number. I want them to refer to the prompt pool entry by name, PoolObjType.PromptType, so the meaning is visible at the call and one definition governs all four.

No other code file changes along with this one, so PoolObjType.PromptType probably already exists and already maps to the pool slot these prompts come from. I still need to open its definition and confirm that its value is really 2020. If it is not, swapping it in would quietly hand out a different pooled object, and the prompts would break. I also need to check that PopObject accepts that enum type directly, or converts it cleanly, so the calls compile without a cast. I prefer the existing named type over a new private constant in this class, because a local constant would only hide the number here while other callers keep their own copies.

The other edit is cosmetic. In the hall branch, where index is 0, the transform found under mHallSlider as "Label" sits in a variable called str1. That name suggests a string, which it isn't. I'll rename it labelTrans. The null checks and the text built from curProgress and guildBuildConfigData.NeedExp stay as they are.

The comment above OnCallSystemText still mentions the key 2020. Once the calls use the named type, I should reword that comment to point at the named type, so the two don't drift apart. A test, or at least a check, should confirm that PoolObjType.PromptType resolves to the same key as before. It should also confirm that each of the four prompts still pops a PromptType and shows its title and content as it does now.